The viewer layout has several visible faults. In the MPR planes, the crosshair lines do not sit on the pixel row or column of the other planes' current slices. The error shows most when the voxel spacing differs between axes. The page scroll bar appears in every cell, though only MPR pages through anything. Slice labels collide with the top-right corner text. CPR and MPR page images carry no pixel spacing, so scale and measurements are wrong. Changing the layout before the view has been sized should not misbehave. Please fix all of these so the views line up and read correctly.

Today the centre lines in an MPR plane are placed with PlaneRatio. That function divides a plane's current index by its slice count minus one, giving a fraction from 0 to 1 across the image. This has two faults. At index zero the line lands on the image edge, not the middle of the first pixel, and at the last index it lands on the far edge. It also assumes every slice step is one image pixel. MprPixelData.FromPlane probably resamples the volume to square pixels of the column spacing, so when SpacingY or SpacingZ differs from SpacingX the number of slices no longer matches the number of pixels along that axis, and the line drifts away from the row that shows the slice.

My fix works in millimetres. For the x line I take the Sagittal or Coronal index times its spacing, and for the y line the Coronal index times SpacingY. For the non-axial planes the y line is the axial index flipped as Depth minus one minus index, times SpacingZ, because those images show the top of the volume at the top. I convert each distance to a pixel by dividing by s, which is SpacingX, round it, add 0.5 for the pixel centre, and divide by the plane's pixel width or height from _planeSize. This follows the way the image is cut rather than trying to mirror the slice count, and PlaneRatio is then no longer needed. I should check that _planeSize holds pixel dimensions that match what FromPlane produces for each plane. I also need to confirm that FromPlane rounds the same way, so that a rounded position never falls one pixel outside the image.

The resampled CPR image and each MPR page image also need their pixel spacing recorded. Without it, rulers and scale bars assume some other spacing. Before ReseCprImage and before ResetMprImage in DisplayMprPage I set DicomTag.PixelSpacing on the scene image's dataset to SpacingX in both directions, since those pixels are squares of the column spacing. Setting the tag before the image reset matters in case the reset reads the dataset.

When the cells are built, the MPR page scroll bar from GetScrMPR is visible everywhere. I collapse it in every cell. The MPR path then has to make it visible again where pages apply, and I need to confirm that it does. For the slice labels I pass SetSliceLabelInfo a fresh MTextBlock whose height is 4 pixels plus two lines of its default font, using FontSize times FontFamily.LineSpacing. The labels then stack below the two-line corner text instead of overlapping it, and the offset follows the font rather than a fixed pixel guess.

ChangeLayout calls LayoutView.GetCellSize before LayoutView may have been measured. With ActualWidth or ActualHeight at zero, the size it returns is probably meaningless or invalid. I only ask for it when both are positive and otherwise use Size.Empty. I need to check that everything downstream that consumes this size copes with Size.Empty, since its width and height are negative infinity rather than zero.

A test should fix the crosshair position on a volume with unequal spacing. The lines should go through the pixel centre at the first and last index and at a middle index, and the flipped axial case should be covered in sagittal and coronal. It should also check that PixelSpacing equals SpacingX on CPR and MPR page images, that the scroll bar is collapsed outside MPR, and that ChangeLayout on an unsized view does not fail.